At the training ground, the Crusader can apparently be unlocked as soon as its manuals are on hand, even when the training ground is not high enough. The Crusader should stay locked until the training ground is higher. This keeps class progression gated as intended, and it needs a regression test.

The existing test already unlocks a class through the training gallery and checks the save: ClassUnlockState "102" is true, TotalClassUnlockRankCount "2" is 1, and material "201" is down to 7. What it does not check is the building-level gate. Having the right materials is not enough for the Crusader. It also needs a higher training ground, and I want a check that the unlock is refused even when the player holds its manuals. I can probably give those manuals with DebugItem(4). I still need to confirm that index grants them and does not raise the building.

I'll extend this same test rather than write a new setup, so the training ground stays at the level the earlier steps left it. The new run opens Btn_Training, selects Comp_Fighter3, and clicks Btn_Unlock. It then takes a screen of the button and backs out with Escape before ClickSaveAndExit. Two things should hold afterwards. The screen should show Btn_Unlock as grayed, and ClassUnlockState "115" should be absent from the save, so a click on the grayed button must not get through. If the gate check in the gameplay code is missing, that check needs a look too.